The text board dump doesn't show which token the player has selected for a swap. Someone reading the grid can't tell from it alone which tile is selected mid-move. The dump should mark that token so that selection state is visible when inspecting or debugging a board.

Right now the cell builder produces one string per column. It starts from a base code: "." for hidden, "_" for empty, a colour digit, or a kind letter such as R or G. Then it appends suffixes for web, ice, gold tile and metal tile. Nothing in it looks at Board.board.TokenSelecionado, so a selected token renders exactly like any other. I'll prefix the finished cell with ">" when the cell's token is non-null and equals TokenSelecionado. A prefix is better than another suffix because the suffixes already describe tile and obstacle layers, while selection is a property of the token. Reading the mark first also keeps parsing simple.

The k && check has to guard the comparison. Otherwise an empty cell, where k is null, would match when nothing is selected and TokenSelecionado is null. I also need to update the Grid doc comment so the legend lists ">". Anything that parses this output probably needs a look too, since a cell can now start with ">". A test should select a token and assert that exactly that cell is prefixed. It should also check that no cell is marked when nothing is selected.